Searching for coaches by name gives inconsistent results when the search text carries accents. A search such as "hélène" or "françois" can fail to find a coach who clearly matches. Searching with or without accents should return the same coaches.

In the coach search loop, each search word in `nom` is compared against every coach's `Nom` and `Prenom`. The coach names are lowercased and passed through `LibTRANSVERSE.Helper.String_Utils.RemoveDiacritics`, but the search word is only lowercased. So an accented search word is checked against an accent-free name. "é" never appears in the normalized name, the `Contains` test fails, and `coach_valable` is probably cleared even though the names match. An unaccented search word works, which is why the bug only shows up with accents.

The simplest fix is to send the search word through the same `RemoveDiacritics` call, so both sides of each `Contains` are normalized the same way. Stripping accents only from the input, or dropping the stripping on the names, would bring back the mismatch in the other direction. I'll update the misleading comment as well. Normalizing the word once per word, outside the per-coach work, would be cheaper, but the inline form keeps the change small. A test should check that "Hélène", "helene" and "HÉLÈNE" all find the same coach, by either first or last name.